Turn budgets for the agent loops are hard-coded as bare numbers in several places: 6 and 12 for planning and review, 60 for executor runs, 4 for drawing-check continuation rounds. Tuning one means hunting down every copy. I want each limit defined once and shared, with current behaviour unchanged.

Today the planning path calls Plan with a literal 6 for a quick draft and 12 for a full draft, then calls Plan with 12 again for the lead. The reviewer loop elsewhere also passes 12. Executor runs pass 60 in several spots, and both drawing fix loops cap their rounds at 4. These numbers mean the same thing in each place, but nothing ties them together. If one copy drifts, say the reviewer gets a different cap from the lead, nobody would notice. I'll add partial-class constants on AgentSession: QuickLeadTurns and MaxLeadTurns for planning and review, MaxExecutorTurns for executor runs, and DrawingContinuations for the fix loops. Then I'll swap every literal for its constant. I'm sharing MaxLeadTurns between the lead and reviewer because they already use the same limit.

The constants must keep the current values (6, 12, 60, 4) so nothing changes at run time. Comments that still state the numbers, such as "A quick draft gets 6 turns…" and the reviewer's "within its 12 turns", go stale if a value changes. I should reword them to point at the constant. A test should pin the values and check that quick drafts, full drafts, leads, reviewers and executors each get the right budget.